When a brief-LIS (LabXpertBriefV5) analyzer response carries a patient age in years, the age and its unit are lost when the message is read back. Year ages should survive the round trip intact, so that adult patients' ages aren't silently dropped.

When the brief-LIS response is parsed back into a PatientInfo, the age and age unit are copied only together, and only when a number parsed and the resolved unit is not AgeType.Year. So a "30 years" age never reaches the new PatientInfo, which keeps whatever Age and AgeType it started with. The guard excluding Year looks deliberate, possibly to treat Y as a default or blank. But it also throws away real year values, and those are the most common case. I'm dropping the Year condition and keeping the parsed-number check. Both fields are still copied together, so a missing or unparseable age still leaves the defaults in place, and I keep the comment in step.

For the test, I build an AnalyzerResponse with Age 30 and AgeType.Year and serialize it through BriefLisObjectConvertor.ToMessage. I then convert it back with ToObject and assert that Age is 30.0 and AgeType is Year. I should probably also check whether any callers relied on Year ages being skipped.